Reading a comparison function's output whose monitor block is missing currently adds a new monitoring block to the container, so a read silently changes the configuration. A read should leave the container untouched and report zero limits, hysteresis, delay and address, as the other readers do.

Both ReadFromContainer implementations, the LanviVia one and the GalveTo one, look up Monitoring blocks in container slot 6 by tag. When none matches, they fall back to ProfileHelper.AllocBlocks with that tag and go on reading the fresh block. That fallback is the problem: a pure lookup allocates. The GalveTo doc comment even states that a missing block is allocated "rather than reported as zeros". I could keep the allocation and undo it afterwards, but that is clumsier than not allocating at all. The fix is to return early when nothing is found. The early return sets limitA, limitB, hysteresis and alarmDelay to 0 and result to BlockAddress(0, 0, 0). The GalveTo summary also needs rewording to describe this.

The later LanviVia branch that tests monitors.Any() together with checkInactive() can only be reached when blocks exist. I should still look at whether it needs simplifying. The test builds an empty container and reads output 2 through both implementations. The LanviVia function is created uninitialized, which probably works because the read does not depend on constructor state. The test asserts that each result is an all-zero address. It then asserts that slot 6 holds no Monitoring blocks at all, which pins down that the read allocated nothing.